The example player world has a lever that opens a door through the "OpenTheDoor" story event, but nothing else in the world responds to that event. The example should show how other parts of the world can follow the door's state. Lights near the door should blink while it is still closed and then stay on once it has opened. Signs near the door should show "Closed" before the lever is pulled and "Open" after. The session test should check that all of these follow the door's state.

Right now BuildPlayerWorld sets up the door with a GameEvent whose linkedStoryEvent is a fresh StoryEventData with id "OpenTheDoor", and a lever to trigger it. Only the door itself reacts to that story event, so the example shows one consumer of a story event and no more. I want two more: a GameEventBlink that blinks a "Light" child, and a GameEventShowDependingOnStoryEvent that swaps a "Closed" child for an "Open" one. I place them near the door, at (-4.5, 4, 6) and (-7.5, 3, 6).

Both should reuse doorEvent.linkedStoryEvent rather than get a new StoryEventData with the same id. Sharing the instance makes sure they react to the same event the lever sets, with no lookup by id. As with the door, I set the list fields explicitly: particlesOnEvent and soundsOnEvent as empty lists, and the blink and show/hide object lists. The components probably iterate these lists, so a null could throw. I give the blink an eventSpeed of 0.5. I'm assuming that is the toggle interval in seconds and that the test runs at about 60 frames per second, so 31 frames should cross one toggle. I need to check how GameEventBlink uses eventSpeed before I rely on that number. The doc comment on BuildPlayerWorld should mention the lights and signs too.

The test should pin down behaviour before the lever: the light changes activeSelf after 31 frames, and DoorSigns/Open is inactive. After pressing the lever and waiting, Closed should be inactive and Open active. Once the door has settled and its GameEvent is disabled, the light should be active after 31 more frames. That shows the blink ends with the light on rather than frozen mid-toggle.